Saving a chart and opening it again loses its graph style. A stacked area chart comes back as a different style of the same graph type, so users can't trust a saved .3dc file to look the way they left it. Opening a saved file should bring back the style along with the type. A truncated file should be refused cleanly instead of throwing an exception.

The save routine in GraphFile writes the camera fields, then cameraSpeed and animationData, then goes straight to the MAT_DATA block. graphStyle is never written, so a reload only restores graphType. I'll write graphStyle right after animationData and read it back at index 34, which moves the material scan to start at 35. I could append it after the materials, but then it would sit outside the fixed field block and the loader would have to search for it. Keeping it with the other fields also lets the existing minimum line count guard it. That guard is currently 25, which is already too low for a loader that reads indices up to 33. It needs to become 35, so a file cut before its last field line is rejected before any Parse runs past the end of the array.

The round-trip test should use a choice that isn't the default. I'll use "Stacked Area", then switch to Bars before reopening so a stale value can't pass. The test asserts (graphType, graphStyle) equals (3, 1). For the edge case, the test copies the first 34 lines into short.3dc, opens it, and checks that the output contains no "Exception".